Two scene behaviours have no test coverage. In the styling scene, a player who leaves before the style is finished should not have an avatar picture saved. In the clinic, using the wrong tool on a spot should not start a treatment animation. The correct tool should start exactly one. Both need tests so that a regression shows up as a failure.

The styling test checks the step objects, the three Foam children and that `Host.Exceptions` is empty, but never checks what happens when the player leaves early. I can drive that from the harness. I add a `HomeButton` using `GameLoadLevelButtonView` with `targetSceneId=Map`, click it, and wait 5 so any delayed capture has time to run. Then I assert that no `characterAvatarImage.png` exists under `persistent` in `play.DataFolder`. This check relies on each play starting with a clean data folder, which is probably true but worth confirming. It also needs `System.IO` for `File` and `Path`, which I still need to check is imported.

In the clinic test, the cotton check only counts the `Sick` children and reads `GetClinicItemState`. That does not prove no animation started. I subscribe to `ClinicPlayAniSignal` and collect each `GameClinicItemId` it sends into a list before any tool is dragged. After the cotton drag the list must be empty. After the spray drag it must contain exactly `Spray`, once. Checking the whole sequence also catches a second, duplicate signal. `List` should already be available, since the file uses `Dictionary`. A separate fix maps hair id "008" to `Hair_08`; these tests do not cover it.